When stored entries are read back, the created timestamp is parsed using the current machine's culture and local time zone. On servers with a different locale or time zone, dates fail to parse or get shifted. Timestamps should always read back as the same UTC instant, whatever the host settings.

The loop splits each stored entry into items, parses items[0] as a DataObjectReference, and parses items[1] with plain DateTime.TryParse into createdUtc. That overload uses the current thread culture. A culture with day-first ordering or different separators can either reject the string, which silently drops the entry because the whole branch is skipped, or swap day and month. It also leaves a string without an offset as DateTimeKind.Unspecified, or converts one with an offset to local time. Either way the variable is named createdUtc but may not hold UTC.

I'll call the overload that takes CultureInfo.InvariantCulture together with DateTimeStyles.AssumeUniversal | DateTimeStyles.AdjustToUniversal, which needs a System.Globalization import. I'm choosing this over ParseExact because I don't know the exact format the writer produces. I should check how the value is written out, probably "o" or an invariant format, so that round-tripping holds. A test should run under a non-invariant culture such as de-DE and a non-UTC zone, and assert that the parsed value equals the original UTC instant and that its Kind is Utc.